The ticket machine picks its visible model by dividing the building level by a hard-coded 10. That number has nothing to do with how many skins are configured. If the skin total changes, level bands no longer line up with the available models. The skin index should scale with the configured skin count. The local variable naming in the model setup loop should also match the project's conventions.

Every 30 frames, Update compares _modelIdx against GetBuildingLvById(ParentId, Index) / 10. If they differ and _modelIdx is still below Config.Building_Skin_Total - 1, it hides the current model, recomputes the index the same way, clamps it to Building_Skin_Total - 1 and shows the new model. The divisor 10 is a magic number that is only right when it happens to match the skin configuration. I'm replacing it in both the comparison and the assignment with Config.Building_Skin_Total, so the two expressions stay consistent. If only one changed, the machine would swap models every check. The existing clamp still guards the upper end, and the guard on _modelIdx < Building_Skin_Total - 1 is unchanged, so once the last skin is reached it stays there. Building_Skin_Total must be non-zero or the division throws. It probably always is, since the setup loop iterates over it, but that is worth confirming in the config.

Separately, the setup loop's local Transform is named _model, which looks like a field under the underscore convention. I'm renaming it to model with no behaviour change.

A test should check that the level-to-skin mapping uses the configured total, and that high levels clamp to the last skin.